The shared SOLRIFEN ToolButton enumeration has renamed its members, and this Alderel form still uses the old names (Retrieve, Excel, Find, Duplicate), so it no longer builds. The form's toolbar should offer the same set of actions under the current names, and pressing the query button should still load data through DataView.

Today GetButtons fills CommonButtons with Retrieve, Close, Excel, Apply, Find, Duplicate and Delete. The click handler casts itemIndex straight to ToolButton and calls DataView only when the result equals Retrieve. Those member names no longer exist in the library, and the other forms moving at the same time use Refresh, ExportToExcel and CopyRecord. So I rename Retrieve to Refresh in both places, Excel to ExportToExcel, and Duplicate to CopyRecord. Close, Apply and Delete keep their names.

Find is the awkward case, because I don't see a clear new name for it. If I map it to Refresh, the array holds Refresh twice, and I still need to check how the base form handles a duplicate entry before trusting that. The handler depends on the button index matching the enum value, as its comment says. A test should check that pressing the refresh button really runs DataView, and that the export and copy buttons still reach their base-form behaviour under the new names.